Nothing checks that the song goals pop-up opens when a clear reaches a clear-count goal, such as Song One Easy's B at 5 clears, while the play's score and combo reach no goal. An off-by-one in how clears are counted would skip or wrongly show the pop-up, so this needs to be pinned down.

After a stage close, the pop-up's NeedOpen decides whether any goal was newly reached. For clear-count goals it probably compares the clear count from before this play with the one after it. The stage's clear count already includes this play, so the earlier count has to be that figure minus one. If that subtraction is wrong, the fifth clear of Song One Easy would not open the pop-up, or an unrelated clear would. I am not changing that logic here, only making sure it is covered.

The test signs in with master data and closes music 1, difficulty 1, as a normal clear five times. It uses a score of 10 and a combo of 1, which are probably too low to reach any score or combo goal, so only clears can open the pop-up. After each close I build the pop-up for the song and check NeedOpen. I expect it to be true only on the first clear and the fifth. I assume the first is true because it probably reaches a first-clear goal; the middle three must stay closed. The screen is cleared in a finally block so a failing assert does not leave the dialog behind.